Starting production at a workshop that was placed in the scene but has no saved production record does nothing: no materials are used and no job begins. Every building type should find its existing record or create an idle one, so production always starts.

Several places look up a building's PlayerArchitecture record. Each matches on the ObjectControlManager Id and on the exact x, y and z of the building's parent position. Raise and FarmPanelCtrl create a blank record when the lookup finds nothing. The MainPanelCtrl workshop path probably adds one unconditionally once its earlier search fails. MakePanelCtrl only loops over the list, and if no record matches it falls out of the loop silently, so making at an unrecorded workshop does nothing. The cause is that this logic is copied by hand into each caller and the copies have drifted apart.

I am adding one static find-or-create helper in Tools that takes the building GameObject and keeps the same matching rule, including exact float equality on the position. Raise, FarmPanelCtrl, MainPanelCtrl and MakePanelCtrl will all call it. Fixing only the MakePanelCtrl loop would leave the duplicated copies in place. A test should check two things. First, starting a make job at an unrecorded workshop creates exactly one record with isManufacture, MakingTime and MakingObj set, and consumes the props. Second, opening the same building again reuses that record rather than adding a duplicate.